The Mongo data-access classes report failures through ErrorFired with bare numbers: 1025, 1026, 1027, 1028 and 1279. These are copied into every catch block in several files. Readers cannot tell which code means what without a comment, and a typo would slip through unnoticed. The codes should be named in one place, and every value subscribers receive must stay the same.

In this file the catch chain maps each exception type to a literal. MongoWriteException gives 1025, MongoWriteConcernException 1026, TimeoutException 1027, MongoConnectionException 1028, and any other Exception 1279. Each is passed to a KeyErrorEventArg along with the exception message. The same literals repeat in the sibling Mongo classes, where comments explain them. Nothing ties them together, so they can drift apart. I will define MongoErrorClasses once with the members MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError, and use those names in every catch block. I prefer this to a shared helper that wraps the whole catch chain. The catch order matters, since the specific types must come before Exception, and the methods differ in how they invoke the event (some use ?.Invoke, some do not). A rename keeps the behaviour exactly as it is.

The members must keep the numbers 1025, 1026, 1027, 1028 and 1279, because subscribers probably compare against those values. If MongoErrorClasses is an enum rather than int constants, the KeyErrorEventArg constructor needs a look, and so do any handlers that switch on the code. The comments that list the raw numbers can stay, but they still need to match. A test should raise each exception type and assert the numeric code received through ErrorFired.